The gameplay test base captures and restores standard error and runs its own disposal, duplicating what the existing launched-game test base already does. Gameplay tests should share that common launched-game setup and teardown so error capture and cleanup behave the same everywhere.

Right now GameplayTest derives from GameTest and implements IDisposable itself. It saves Console.Error in stdErr and redirects standard error into a protected StringWriter named errors at the end of setup. Its explicit IDisposable.Dispose puts the original writer back and then calls Dispose(). That capture-and-restore is generic launched-game plumbing, not anything specific to gameplay, so I want to inherit it from LaunchedGameTest instead of keeping a private copy.

I'll change the base class to LaunchedGameTest and drop stdErr, errors, the Console.SetError call and the explicit Dispose. System.IO is then unused. The gameplay-specific setup stays as it is: the GameStateManager.onPlayerSpawned reset, ApplicationHandler.IsAllowBack, StickmanController.BladeNumber and the roots list. I still need to check that LaunchedGameTest exposes a protected errors member with the same meaning, since subclasses probably read it. I also need to confirm it redirects Console.Error early enough and restores it on dispose. A test should check that an error written during a gameplay test lands in errors and that Console.Error is the original writer after disposal.